Every battle setup call to Ghost.AddBoss and Ghost.Add passes its health value with an explicit (float) cast on an integer literal, such as (float)999. The cast is noise and makes the calls look inconsistent. The values should read as plain literals across all battle scenes, with identical behaviour.

In this scene the Masaki boss is created by one of three Ghost.AddBoss calls chosen by GameData.Hard. Each call passes "(float)999" as the second argument and "30f" as the third. The integer literal 999 converts implicitly to float in C#, so the cast adds nothing. The boss is built the same way with or without it. I'm dropping the cast rather than writing 999f, which would also be valid. The other battle scenes use plain integers for similar arguments, such as the 15 or 10 passed to Ghost.Add, so a bare literal matches the surrounding style.

There is one edge case. If AddBoss or Add has an overload that takes an int in that position, removing the cast would change which overload gets called. I still need to check the Ghost signatures before relying on this. The same cleanup applies to every other scene that calls Ghost.Add or Ghost.AddBoss. A test, or a quick play-through per difficulty, should confirm that each ghost still spawns with the same health and type.